When a worked solution grows taller than the process pane, the user should land on the newest step rather than the top, and should still be able to read the earlier steps by turning the mouse wheel. Nothing in the tutor walkthrough test checks this today, so a regression in where the pane starts or in how it responds to the wheel would go unnoticed. The walkthrough should confirm both behaviours on the sample problem x+3y=7, x-y=3.

The walkthrough test presses BtnNext and BtnJudge until both are disabled and then checks the text of the final lines. It says nothing about scrolling. I want to catch the first moment VSBProcess becomes enabled, which means the content no longer fits. At that point I read the private fields MaxOY and OY through the Field helper. Then I send one wheel notch (delta 120) to PicProcess through OnMouseWheel and read OY again. I capture this only once, guarded by Scroll.Count = 0, so that later steps do not add to the list. The test should pin three things: MaxOY is negative, the pane starts at its end because OY equals MaxOY, and the wheel moves OY upward. If the sample never overflows, Scroll stays empty and the index throws, which is a fair failure.

The Raise helper looks up the method on GetType(Control), so it only ever finds what Control declares or inherits. For a mouse-wheel handler that the pane's own class probably hides, that lookup can miss the code that actually runs. Resolving the method on Target.GetType() instead finds what the control's real type provides. Existing calls such as OnClick still resolve through inheritance. I should check that no other caller relies on getting exactly Control's version.